The card shop has no daily welfare. Players who open the shop get no daily gift there, although the design calls for the shop to hand out a free coin draw and a free diamond draw once per day. Each gift should appear on the daily welfare panel. The diamond gift should follow only after the coin gift's panel is closed, so the two never stack on screen. Reopening the shop later the same day should give nothing more, and the gifts should return the next day. This gives players a daily reason to visit the card shop.

When the shop opens, MarketCardShow only activates child 0 and logs the Flurry open event. Start registers for the show and hide notifications, and nothing else runs. I want two daily welfares, t011 for the coin draw and t012 for the diamond draw. The time service already tracks daily allowances: RegisterDailyAmount, GetDailyAmount and UseDailyAmountCount. TaskService uses the same calls for its daily tasks. So I register each welfare in Start with an amount of 1, keyed by DailyWelfareController.DAILY_WELFARE_TYPE plus the id, instead of writing my own date bookkeeping in prefs. I still need to check that registering again on every Start does not reset a count that was already used that day.

On show, CheckCardDailyWelFare walks the list in order. At the first welfare that still has an allowance, it uses up the count, collects the reward through the reward service, and posts UI_SHOW_DAILY_WELFARE_PANEL with the welfare id. Then it returns, so only one panel opens per call. I spend the allowance before posting, so a second show while the panel is up cannot grant the gift twice. Granting through CollectReward rather than bumping the user-info free draw counts directly keeps the welfare data-driven. The reward data probably has to define t011 and t012.

For the diamond welfare to follow, I also listen for UI_MARKET_CARD_DAILY_WELFARE. Its handler most likely runs the same check again. The welfare panel has to post that notification when it closes, and the constant has to exist in NotificationConstant. Both are outside this class and still need doing. A test should cover four cases. The first open of a day shows t011 and grants it once. Closing that panel shows t012. A later open the same day shows nothing. The next day starts the sequence again.